The WV return summary class does not build. Its pieces are spread across many files that disagree on whether the class is partial and that each declare the same shared PDF fields again. It should compile as one class, and its namespace and class name should describe what it does.

The return summary is spread over many files. All of them say partial except one, which declares a plain public class. Several parts redeclare the same working fields: mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage, dtAmdReason, dtErrCols and mintStmtNumber. C# rejects a partial class mixed with a non-partial one, and it rejects duplicate members, so the type cannot compile. I want each field declared exactly once and every part marked partial. Some kept copies carry an initializer, such as mintStmtNumber = 0, the empty strings for mstrOriPDFName and mstrOutPDFName, and dtErrCols = new DataTable(). The dropped copies that set an int to 0 change nothing, because ints default to 0.

I am renaming the namespace and class at the same time, and every part has to change together. If one part keeps the old name, it quietly becomes a separate class and its methods lose the shared fields. The constructor in this file takes the new name.

Fields removed from the former non-partial part, such as mobjPDF, mstrPrimarySSN and ApplicationBusyThread, still need checking to confirm each is declared exactly once somewhere. Any callers of the old name also need a look. The test should confirm that the project builds, that the constructor runs, and that a Show method still fills its PDF using the shared fields.